In the loop that stores each agent's SIP accounts, the "Index" value of every SipAccount node is read and converted twice: once for the credentials insert and again to decide whether to update the primary account. This is duplicated work and makes the loop harder to read. Parse the index once per SIP account and reuse it, with the same stored data and the same behaviour as today.

Today, for each SipAccounts/SipAccount node, the loop runs CInt(Value(sip, "Index")) inside the argument list of the INSERT into the credentials table. It then runs the same expression again in the If that decides whether index 0 also updates DisplayName, Username, AuthUsername and Password on the accounts row. The value is identical both times, so the second lookup and conversion add nothing and only hide that both statements depend on the same number.

I'll declare a local Integer, index, at the top of the loop body, set from the one conversion, and pass it to both the INSERT and the equality check. I'm not changing Value or CInt behaviour. A non-numeric or missing Index still makes CInt fail, only now before the INSERT runs. Before, the failure also happened before the INSERT, while its arguments were being evaluated, so no row is written in either case. Nothing else has to change. A test should check that a SIP account with Index 0 both inserts a credentials row and updates the account row, and that a non-zero index only inserts.